If an object is destroyed while a VR hand is gripping it, that hand never grabs again, even after the grip is released and the trigger is pressed on another object. Releasing the grip should always clear the hand's held state, so grabbing keeps working.

In DefaultGrab, the release branch clears grabbedobj only inside the check that lastTouched is non-null and grabbedobj is true. If the held object is destroyed mid-grip, lastTouched compares equal to null as a destroyed Unity object, so that block is skipped. grabbedobj stays true even though gripDown goes false. Probably the grab path refuses to pick anything up while grabbedobj is true, so the hand stays stuck. I could add a separate check for a destroyed lastTouched, but the simpler fix is to reset grabbedobj whenever the grip is released, outside the conditional. Releasing with nothing held then costs nothing. Resetting m_VRHand still has to stay guarded, because the object may no longer exist.

The test extends the existing VrTests case. It places the left hand, creates a scripted "cup" with a BoxCollider at the hand, and grips it, checking that cup.m_VRHand is 1. It then destroys the cup, releases the trigger, moves the hand to the ball and grips again. The test pins down that ball.m_VRHand becomes 1.